Alert start times get corrupted in saved settings when the system culture has no AM/PM designator. The time is written in 12-hour form with nothing to mark afternoon, so a 3 PM start reloads as 3 AM. Saved start times should round-trip correctly under any culture, and files saved earlier should still load.

The writer formats `m_startTime` as "MM/dd/yyyy hh:mm:ss tt" and the reader uses `ParseExact` with the same pattern and `CultureInfo.CurrentCulture`. In cultures where `PMDesignator` is empty, "tt" produces nothing, so the 12-hour value has no way to mark PM and the afternoon is lost on save. Forcing the invariant culture would also work, but the comment asks for matching culture-aware output, and it would break reading existing files. So I keep the current culture. When `PMDesignator.Length == 0` I write the hour as "HH", and otherwise keep "hh".

The reader then accepts both patterns via the string-array overload of `ParseExact` with `DateTimeStyles.None`. Old 12-hour files still parse, and an hour above 12 parses through the 24-hour pattern. Times written earlier in such cultures already lost their PM data and stay wrong. A test should save and reload a PM time under a culture with an empty designator, including the 12 o'clock hour. That hour could match the 12-hour pattern first and come back shifted, so it needs checking. The test should also confirm a normal en-US round trip is unchanged.